The managed wclAPI wrapper has no working lifetime today. Creating it does not set up the native API object or connect the AfterLoad, AfterUnload and OnChanged events. Releasing it does not unload a loaded API or free the native memory. A wclAPI should be usable as soon as it is constructed, should raise its events, and should clean up fully when disposed, including unloading an API that is still loaded.

Right now releasePins calls doReleasePins, but that method does not exist, and there is no constructor to allocate m_pAPI. The native CwclAPI struct holds its handlers as IntPtr fields (FAfterLoad, FAfterUnload, FOnChanged). So the constructor has to allocate the struct with Module1.@new and pin one wclNotifyEvent delegate per handler through wclCommon.Pin into the matching GCHandle field. That keeps the delegates from being collected while native code holds them. I'm following the same shape as wclIrDADiscovery: allocate in the constructor, then in teardown stop the native side, clear the pointer, free it and unpin.

Order matters in teardown. I call Unload before deleting, so a loaded API leaves the static loaded list and no longer hears host changes. It probably also fires AfterUnload while that delegate is still pinned. Unpinning comes last. I null m_pAPI before deleting and return early when it is already null, so a second release does nothing. A test should dispose a loaded wclAPI and check that AfterUnload is raised and that CwclAPI.Loaded goes false. It should also check that disposing twice does not throw.